When paging through questions with Back and Next, the wrap-around goes wrong. Back from the first question should land on the last question, and Next from the last should return to the first. Instead the wrap uses the wrong bound, so navigation skips questions or points past the end.

Both navigation paths bound CurrentQuestIndex against MyWrongQuestKey.Count. Back decrements and, once the index drops below zero, sets it to MyWrongQuestKey.Count - 1. Next increments and resets to zero once the index passes MyWrongQuestKey.Count - 1. The questions being shown probably come from QuestDatas, so whenever the wrong-answer key list and QuestDatas differ in length, the wrap point is wrong. If the key list is shorter, some questions can never be reached. If it is longer, the index runs past the end of QuestDatas. If the key list is empty, Back sets the index to -1.

I will bound both wraps by QuestDatas.Count so they agree with the collection that is actually indexed. That is simpler than keeping the two lists in step. An empty QuestDatas still gives -1 on Back, so I need to check how the callers handle that. A test should have the two lists differ in length and cover Back from index 0, Next from the last index, and a one-item list.